ActionDialog and RideParticipateDialog each build the same header row by hand: a title text next to a close icon. Any tweak to padding, font or icon has to be made twice, and the two can drift apart. Both dialogs should share one header definition that looks and behaves exactly as it does now.

Today each dialog's CreateUI builds its header inline. It creates a LinearLayout inside Content with Dimensions.Padding. It adds a TextView with weight 1, FontTitleSize and PrimaryFontBlack. It then creates an ImageView sized by IconSize with IconCloseDialog, and adds it to the header. The two copies are the same apart from the owning class. Both dialogs already derive from BaseDialog, so I'll move this into a protected method there. The method returns the title and the close view as a tuple, and each dialog assigns its own _title and _close fields from it.

Returning a tuple keeps the fields and their bindings in the subclasses. The base class doesn't need to know about them. Order matters: the header has to be added to Content before any other content, so each call stays as the first line of CreateUI. Other dialogs probably have the same pattern and still need a look. A test should check that the title and close views exist, that their styling is unchanged, and that the header sits above the rest of each dialog's content.